The export code and many other files across the solution import namespaces they never use. This clutters the files, hides what each one really depends on, and creates false coupling to modules that may later be moved or removed. Every file should import only the namespaces it actually uses.

In the export file, the header pulls in PrireRel.ObdeRa.Export.Schemas, Caretaker.BM, Import, and two FirstVisitSchema namespaces. As far as I can tell, nothing in the file body refers to types from them. The same pattern shows up in many other files: stale imports of BL, DL, UI and schema namespaces, probably left over from earlier refactoring. Removing them changes no behaviour, but it makes the true dependencies easier to read.

I could leave the imports alone and rely on the IDE's greying-out. I'd rather clean them up together, so a later move of, say, Child.BL does not appear to touch unrelated files. The real risk is that a namespace supplies an extension method or an attribute that the compiler resolves silently, so before dropping each one I still need to check for such uses. The check is simply that the whole solution builds cleanly with no new errors or ambiguities. Existing tests should pass unchanged, since nothing at runtime differs.